The helper class for basic value types, and its methods, have unclear names such as `_g2059`, `_g2122` and one with a copyright string in it. Callers such as `PointerStatements.KindOf` are hard to read. These should get descriptive names, and every use should be updated without changing behaviour.

In `KindOf`, `_g2059._g2122(baseType)` returns the `BasicValueType` of a type name, or `None` when the name is not a basic type. It decides whether the base type is a value type and whether a single-star pointer to `char` is left as `Kind.None`. The name gives none of that away. The class header comment already says it deals with basic types, so I am renaming the class to `BasicTypeRules`. The methods get the names their comments describe: `GetBasicType`, `IsFundamentalType`, `IsIntegralType`, `FitsWithoutCast`, `GetLiteralValueType` and `GetLiteralTypeName`.

This is a pure rename, so the logic in `KindOf` stays as it is, and so do the two lookups on `baseType`. Every call site has to follow: `DeclarationConverter`, `StatementBlocks`, `Variable`, `CaseCondition`, `_g608`, and probably others still need a check. The build will catch any I miss. The existing tests for pointer kinds, literal types and default values should pass with no change.